When a mail is filed with its attachments filed separately, the mail document is given the box's overall description rather than the description typed on its own row, the one for the mail itself. The mail should take its row's description, and each attachment should keep its own. Otherwise the user's wording for the mail is lost or mislabelled in the case.

Save currently finds the box's first FolderViewModel child as mainRow, which it uses for the folder id and dto, and then passes the view model's Description to Prepare for every mail. That covers the multi-selection loop and the single MailItem. When ImportAsDetached is on, each attachment chosen becomes a document with its own description, and the main row stands for the mail itself. The user types the mail's description on that row, but Save ignores it and uses the general Description. I'll compute the description once, next to folderId and folder. It is mainRow?.Description when detached and Description otherwise, and I pass it to both Prepare calls.

One edge case is a detached import with no main row. The result is then null, not a fallback to Description. That differs from how folder falls back to box.FolderDTO when mainRow is null, so it still needs a look at whether Prepare handles a null description. The summary comment also needs updating. A test should file a mail detached, with differing main-row and box descriptions, and check that the stored mail carries the row's text. It should also check that the attachments keep theirs and that non-detached filing still uses Description.